When a PDF wrapper fills and flattens a template form, the template's PdfReader is never closed. This happens on success and on failure, whether the stamper can't be created or filling the fields throws. Repeated document generation can then hold on to template resources. The reader should always be released once generation finishes or fails, and error behaviour should stay the same.

Right now the constructor wraps only the PdfStamper creation in a try/catch that rethrows as InvalidOperationException("Error."). After that it reads AcroFields, calls LoadData, turns on GenerateAppearances and FormFlattening, and closes the stamper so the flattened PDF lands in PDFStream. PDFReader.Close is never called anywhere in that sequence. If stamper creation or LoadData throws, the reader is left open, and on the normal path it stays open too.

I'll put the whole sequence inside an outer try with a finally that closes PDFReader. The inner try/catch stays around the stamper construction, so callers still get the same InvalidOperationException wrapping and nothing else gets wrapped. Closing the reader after PDFStamper.Close is the correct order, because the stamper reads from the reader while it writes. The sibling wrapper that calls SetPdfFields has the identical pattern and needs the same fix. A test should check that a valid template still produces a complete flattened PDF, and that a LoadData failure propagates unchanged while the reader still ends up closed.